When several simulation specs are launched, estimated, run or downloaded in parallel, one spec's failure can be hidden by another spec that succeeds. The job can then report success, or report an empty or unrelated message. A spec with no matching simulation, estimate or run can also slip through instead of failing. In the full launch path, the check step runs even after an earlier step has failed. I want each spec to go through its chain on its own. Any failure should fail the whole job and return that spec's error message, while the other specs still finish.

Today every Parallel.For worker in LaunchEstimate, RunSimulation, DownloadResults and the full create-to-download path reads and writes the same captured ret and localMessage. Each step is guarded by `if (ret)` and assigns its result back to ret. Its message goes back into localMessage. So worker B can pass its guard while ret is still true. Worker A then sets ret to false, and B's later success sets it back to true. The failure disappears, and A's message is overwritten by whatever B's successful call wrote. The full launch path is worse still, because CheckSimulation is not guarded at all. It runs after a failed create or read and replaces ret outright, so a failure turns into success.

RunSimulation and DownloadResults have a different flaw. ret only ever becomes true there, when both dictionary lookups for a name succeed. A name that is missing from simIDs, maxRunTimeSims or runIDs never sets ret to false. If any other worker has set it true, the missing name carries on with a null ID. If nothing fails loudly, the job can end up reporting success without that spec ever being handled.

I'll give each worker its own workerRet and workerMessage and run the whole chain on those. At the end, a worker that failed copies its message into localMessage and sets the shared ret to false. Nothing ever sets ret back to true, so once the job has failed it stays failed. I considered stopping the loop through ParallelLoopState on the first failure. I'd rather let the other specs finish, though, because their IDs, runtimes and downloads are still recorded per name. The wanted behaviour is that a bad spec fails the job while the rest go on. In LaunchEstimate and RunSimulation the copy happens inside the lock the workers already take for the result dictionaries. In DownloadResults and the full path there is no such lock. The write is a plain bool set to false plus a reference assignment. When more than one worker fails, the message is that of the last one to write it, which may not be the first error. I'll update the existing comment to say that.

For the start values: in LaunchEstimate and the full path, ret comes in holding the outcome of defining the specs. I'll snapshot it into a local before the loop, and each worker starts from that snapshot instead of the shared flag other workers change. RunSimulation and DownloadResults now need ret set to true before the loop, so that "no worker failed" means success. Their workers start at false with a default message naming the spec: "No simulation or estimate found for {name}" and "No simulation or run found for {name}". A lookup miss then reports something readable instead of an empty string. With an empty simSpecs these two now return true. What the code after the loop does in that case probably deserves a look. The CheckSimulation call in the full path gets the same guard as the other steps.

Entries are still written to the result dictionaries when a worker fails, with a null ID or zero runtime, as before. Only the flag and message handling changes, so callers reading those dictionaries see the same shapes.

A test should run LaunchEstimate on a case, then add an extra spec name with no estimate. RunSimulation should return false with exactly "No simulation or estimate found for Extra". The same extra name in DownloadResults should give "No simulation or run found for Extra". RunSimulation with only the real specs must still succeed. A download against an unreachable endpoint should fail the job with a message starting "Averaged solution download failed: ", showing that a failure inside DownloadResults itself is no longer masked.